FehlerObjekt keeps duplicate error entries: adding the same message twice still makes it appear twice in ToString, even though the Fehlermeldungen property is meant to drop duplicates. Two FehlerObjekt values that compare equal also usually get different hash codes, which breaks their use in dictionaries and sets. Both behaviours should be corrected, and the tests should reflect it.

Right now the Fehlermeldungen getter calls Distinct on the list and throws the result away, so duplicates stay in the stored list. That is why the test expects "M1" twice in ToString and finds the entry without a display text at index 3. GetHashCode combines the reference hash of the list with EingefuegterSchluessel, so links and rechts, which compare equal, hash differently. The fix is to store the distinct list back into the field. The hash should fold over the distinct entries with XOR, so it does not depend on order, because Equals probably compares the lists as sets. A null list gives 0, and so does a null entry.

Distinct relies on Fehler.Equals. Today that method compares Anzeigetext twice and skips Fehlernummer, so entries that differ only in number would merge. I will compare Fehlernummer and hash it instead. The tests should expect "M1\r\nA2\r\nM3\r\n" from ToString, index 2 instead of 3, and equal hash codes for links and rechts.